A dialog line whose speaker names an object that is not in the current scene is currently said by the player character. That is wrong for narration-style lines. Such lines should instead show at the top of the screen, as lines spoken by the scene's global object.

Right now GetSayer looks the remark character up with scene.GetObject. If the lookup fails, it falls back to G.instance.GetCurrentSceneObj(). That single fallback covers two different cases. One is a sentence with an empty m_remarkCharacter, which really is the player's line. The other is a sentence naming an object that doesn't exist in this scene. The second case ends up drawn above the hero as if the hero said it.

I'll separate the two. An empty name still goes to the current player's object. A non-empty name that doesn't resolve goes to scene.m_globalObj, and SceneObj's say drawing probably already places that at the top. The early null return stays as it is. I'm also rewriting the doc comments: GetSayer gets the three cases, and GetNextParentWithChildren gets its real contract, which is returning the first child of the nearest ancestor that has an available child. A dialog test should play a line whose sayer is absent from the scene and check that it shows as the top/global sayer. It should also check that an empty-name choice is still spoken by the hero.